Each time the message panel shows a message, the label gets a new bold or regular font. The font it replaces is never freed, so a screen that shows many messages keeps leaking GDI font handles until the process runs into trouble. After a message replaces the label's font, the font it replaced should be released. The exception is the font the label simply inherited from its parent, which must stay usable because the parent and other controls still rely on it.

Both message-showing overloads set lblMesaj.Font to a new System.Drawing.Font built from the current one, changing only the bold style. The old font object is dropped without disposal. Font wraps a native GDI handle, so every call leaves a handle for the finalizer. On a panel that is updated often, that builds up. The fix is to keep a reference to the old font, assign the new one, and dispose the old one. This stays inside the same SynchronizedInvoke lambda so that reading, replacing and disposing all happen on the UI thread in one step.

The danger is disposing a font the label does not own. Until the first explicit assignment, Control.Font returns the ambient font inherited from the parent, here pnlMesaj. Disposing that would break the panel and anything else that shares it, possibly the form's font too. So I skip disposal when the old font equals pnlMesaj.Font. I also skip it when the label's font after assignment is still the same object as before, as a guard against the setter not actually replacing it. Checking against the panel's current Font only covers a label that inherits from that panel. If the label is reparented, or its font is set from outside to a shared instance, that still needs a look, but in this class the label sits on the panel. Both overloads need the same block.

The test should show the first bold font, the one created on the first call, becoming unusable after the second call. GetHeight on a disposed Font throws ArgumentException. The test should also show that the form's font, which the label inherited at the start, still works.